Inside the Aurora namespace, the short name PainterlyGPU in the cached _lastContext field and in BuildOverheadHintsDiagnostics's parameter probably binds to Aurora.PainterlyGPU instead of the intended PainterlyExpansion.PainterlyGPU. That breaks or muddles the build while the type and using cleanup is under way. These references must resolve unambiguously so the project compiles.

This file sits inside namespace Aurora and names PGPU and PainterlyCompute through the partial qualifier PainterlyGPU. C# looks up that leading identifier from the innermost enclosing namespace outward. Other files use an Aurora.PainterlyGPU namespace, so inside Aurora, PainterlyGPU most likely means Aurora.PainterlyGPU. If PGPU or PainterlyCompute are not there, these references fail. Even if they are, the binding depends on namespace layout rather than intent. The fix I am choosing is to fully qualify both as PainterlyExpansion.PainterlyGPU.PGPU and PainterlyExpansion.PainterlyGPU.PainterlyCompute. I am not adding a using alias, because that could shadow other short references elsewhere in the file.

The same pass strips stale usings across the project and adds the shared Vector3, int3 and HalfEdgeGPU structs under PainterlyExpansion.PainterlyTypes. The other Aurora-namespace files with similar partial PainterlyGPU references still need a look. The check here is mainly that the build succeeds. Callers of BuildOverheadHintsDiagnostics and code assigning _lastContext should compile unchanged, since the intended types are the same.